Path literals in the startup form mix in Windows backslashes, while the installer, restore and version-check code is moving to forward slashes. The wanted outcome is one separator style across the project, so paths read the same everywhere and the image-folder check and ProgramData locations still resolve.

Today Form1 builds paths with backslashes. The version-upgrade branch checks localpath + "Images\DJL100". When the conn settings file is missing, picdata, docdata and dataloc are all set to "C:\ProgramData\Syvovex ArcadeBase\". I want these literals to use forward slashes, to match the same conversion in Screen3, Restores and VersionCheck. The Windows file APIs behind My.Computer.FileSystem accept "/" as a separator, so the folders these calls point to should not change. I am keeping the trailing separator on the three ProgramData strings, because file names are probably appended to them directly. I am also not switching to Path.Combine here. The rest of the code builds paths by plain concatenation, and changing that pattern in one place would be inconsistent.

One edge case is that localpath probably still holds backslashes and ends with one, so the combined path mixes both separators. Windows tolerates that, but any code that compares these strings exactly or splits them on "\" still needs a look. User-facing text is a different matter: the "\Dat" wording in the Restores log messages is display text, not a path, so I leave it. A test should set the conn path to a file that does not exist and check that picdata, docdata and dataloc equal the new forward-slash string. It should also check that DirectoryExists on localpath + "Images/DJL100" returns true when that folder exists.